In the data view window, two commands do nothing when clicked. The Filters item on the Data menu does not filter the grid, though the context-menu and toolbar filter commands already do. The Close Data Source menu item and toolbar button also do nothing. Filters should behave like the existing filter commands, and closing should empty the grid, the data tree, the file name and the item count, so the user can start clean.

Today FilterTreeViewContextMenu_Click handles only the context-menu item and FilterListToolStripButton. It takes the data tree's selected node, returns unless that node is a leaf under an element node, and then filters the table behind bindingSource.DataMember on that node's value. The Data > Filters item (mnuDataFilters) is meant to run the same filter, so I add it to that method's Handles clause instead of writing a second copy. That keeps the same guard: with no text leaf selected, the menu item quietly does nothing, as the other two entry points already do. Nothing stops the user from clicking Filters before any data set is loaded. Whether the handler copes with a missing DataSource depends on how the leaf guard interacts with an empty tree, and I should check that.

Close Data Source (mnuFileCloseDataSource and btnCloseDataSource) has no handler. I add one that resets DataSource, DataXML, bindingSource.DataSource and XmlDataTree.XmlDocument to Nothing, clears FileNameStatusLabel and calls UpdateItemsCount so the count reflects the empty grid. UpdateItemsCount still needs a look: it must cope with a null data source, and so must anything that reacts to DataSource becoming Nothing. A test should open a file, close it, and confirm that the grid, tree and label are empty and that Refresh or Filters afterwards do not throw.